The teacher-evaluation controllers are hard to read and maintain. Locals are named a, b, tstd, pp, cec and words, so it is hard to tell what the code handles. The same comma-separated teacher value from the form is split in a slightly different, wordy way in each controller. I want the teacher-by-teacher evaluation code, and its sibling controllers, tidied so the names say what they hold and the shared steps read the same everywhere. Behaviour must not change: the same teacher list is shown, the same evaluation rows are saved, and the same scores are computed.

Today the GET action loads every user whose Role equals "teacher" into a list. It finds the logged-in teacher by the Session["TchrId"] value, removes that entry, and puts the rest in ViewBag.tchrz. The POST action EvalutateTeacher splits Request["tchrList"] on commas. It stores the first part as TchrId_Evaluted and the second as TchrName_Evaluated, fills the evaluator fields from the session, saves, and calls UpdateEvaluation with the new Id. UpdateEvaluation reloads the row, sums ans1 through ans5, divides by 1000, multiplies by 100, and writes the rounded value to results. None of this is wrong. The trouble is that names like a, b, pp and cec hide intent, and extra steps such as the temporary list variable, the separate id local and Convert.ToString on a value that is already a string add noise.

I'll rename rather than restructure. The teacher list becomes tchrs and the current teacher becomes me. The bound model parameter becomes evaluation, and the split pieces become tchr. The split collapses to a single expression. The id local goes away, and evaluation.Id is passed straight to UpdateEvaluation after SaveChanges. I'm keeping the Where(...).ToList().Find(...) lookup as one chained expression rather than swapping in a different query method. That keeps the database access the same while dropping the throwaway variable. The stale "GETING VALUES" comment goes too. The misspelled names EvalutateTeacher and TchrId_Evaluted stay as they are, because views and the model probably depend on them, so renaming them is a separate job.

The edge cases keep their current behaviour. If the logged-in teacher is not found, Remove receives null and leaves the list unchanged, as now. If tchrList has no comma, indexing tchr[1] still throws, as words[1] did. Split never yields null elements, so dropping Convert.ToString on tchr[1] stores the same string. The percentage still divides an int by a double denominator, so the arithmetic is identical.

The sibling teacher-evaluation controller gets the same renames and the same split and lookup shape. The student-evaluation controller gets the simplified split, the direct tstd.Id call, and the chained lookup. Its parameter name can stay for now. A test should pin down three things. The teacher list excludes the session teacher. A posted "id,name" value populates the evaluated and evaluator fields. results equals the rounded value of the answer sum divided by 1000, times 100, for known answers.